Research upgrade requests, both normal and instant, currently go out under request IDs that no longer match the server's naming. Both paths should send under the request IDs the server now defines, so research upgrades keep working. The payload stays as it is.

Right now the research upgrade method fills in a request object with the city id from CityProxy and the research name. It then chooses H_RESEARCH_NOW when isInstant is set, or H_RESEARCH_UPGRADE otherwise, and sends it through App.SocketMgr.SendProto. The payload is the same in both cases. Only the request ID tells the server whether the upgrade is instant. The RequestId enum has moved to H_INSTANCE_UPGRADE_RESEARCH and H_UPGRADE_RESEARCH, so those are the identifiers I should use. I keep the existing ternary on isInstant rather than splitting into two send paths, because the payload and callback really are shared. I also update the comment so it names the new instant ID.

Other code that references the old names probably needs the same switch. That includes response handlers or listeners registered for these IDs, which likely sit in the proxy's event setup, and I still need to check them. A test should confirm that isInstant true sends H_INSTANCE_UPGRADE_RESEARCH and false sends H_UPGRADE_RESEARCH, both carrying the same cityId and name.